Integration tests that start a fresh app one after another are flaky. A test can finish while the previous app's engine is still exchanging packets with its modem, for example during a rescan or identify. Those late replies then get matched to requests from the next app, which breaks unrelated tests. Starting a new app should not overlap with modem traffic left over from the previous one.

Today `Start` goes straight to making a new temp home, setting `DALTANOR_HOME` and bringing up a new app, whatever the previous app's `FF` is still doing. If a test left a rescan or identify running, the old FF's pending requests keep getting answered by the modem. Once the new app is up, those replies can land on its requests. The previous FF is reachable through `App.FF`, and it keeps its outstanding requests in a private `_packetQueue` field. I'll read that field by reflection as an `ICollection` rather than widen FF's API only for tests.

At the start of `Start` I'll poll the queue every 20 ms and continue once it has stayed empty for a full second. Any nonzero count restarts that quiet window. A second stopwatch caps the whole wait at 15 seconds, so a stuck queue can't hang the suite. If `App.FF` is null, as on the first start, it returns at once. I read `Count` without locking. That seems good enough for a heuristic, but it still needs a look if the queue type turns out not to be thread-tolerant. The behaviour to pin down is that a test leaving a rescan in flight no longer disturbs the next test's modem exchanges.